In the exported balance lines, negative debit and credit amounts lose their minus sign and come out as positive values. This silently corrupts the figures in the export. Hyphens should still be removed from the account number and the description, but amounts must keep their sign.

Right now the loop builds each line in `regel` by calling `VoegKolomAanRegelToe` for each column in turn. The calls visible here add the description, then debit, then credit. Only after all of that does it run `regel.Replace("-", "")` on the whole line. That blanket replace also hits the debit and credit columns, so a negative amount loses its sign. The existing comment even says it makes negatives positive.

The least invasive fix is to move the replace so it runs after the description column is appended and before the debit column. By then `regel` should hold only the account number and description, because the replace covers everything accumulated before debit, so hyphens there are still stripped and the amounts are appended untouched. I could strip hyphens inside each text column value instead, but I'd need to see what `VoegKolomAanRegelToe` does with padding and `startBedragBalans` first. Removing characters after padding may still shorten those fields and shift the later columns, so that width effect needs a look. I'm keeping the existing behaviour for the text fields.

A test should export a row with a negative debit and a hyphenated account number and description, then check that the minus sign stays on the amount and the hyphens are gone from the text.